The console driver for the example game holds its own frame length and its own helpers for moving a body and waiting. Automated tests need to step the same scenes the same way, at the same frame rate. Copying that logic into tests would let the two drift apart. Tests and the console should share one frame step, move and wait.

Today the top-level console program declares a local `frame` constant of 0.1 seconds. It waits inline by calling `Engine.Frame(frame)` in a loop run `MathF.Round(n / frame)` times. It also has a local static `Move` that splits the distance into `Ceiling(Abs(metres))` steps, about a metre each along the body's forward axis, running a frame after each step and stopping early if the body becomes null. Because all of this is local to the top-level file, nothing else can reach it, so a test class would have to reimplement it.

I'm moving `frame`, `Move` and a new `Wait(seconds)` into the `Scenes` static class beside `levels` and `Print`. I'm adding `using static Scenes` so the console calls them unqualified, and the tests can do the same. The behaviour should stay identical: the same rounding for waits, the same step count for moves, and the same null check on the body. The new tests should pin down timing-dependent results. Examples are the traffic light cycle after set waits and the mission panel turning on and off as a body enters and leaves the zone.